Several local variable names in QuestManager do not match what they hold, which makes the quest flow hard to follow. In `updateQuest` and the quest-reset method, a `QuestUIListener` fetched from the "QuestPanel" object is called `questManager`, although the class itself is the quest manager. In the level-11 cleanup, objects found by the "Cage" tag are called dead animals. Please rename these so each name says what the variable really refers to. Behaviour must stay exactly the same; this is a readability cleanup, part of a wider naming pass across the project.

In `updateQuest`, the code looks up the object tagged "QuestPanel" and takes its `QuestUIListener` component. It stores that in a local named `questManager`. Later in the same method it calls `ShowDescriptionPanel`, sends the "BlinkQuestPanel" message, then calls `setCountsToDefaults` and `setUIComponents` on it. The quest-reset method sets `ExperienceManager.currentQuest` to 0, increments `UserPrefs.questIterations`, and then does the same lookup under the same misleading name. Inside `QuestManager` itself, a local called `questManager` is easy to read as "this" or as another manager, when it is really the UI listener. So I'll rename it `questUI` in both places.

The level-11 block has the same kind of problem. When `ExperienceManager.currentQuest == 11`, it collects everything tagged "Cage" into `deadAnimalArr`, checks the length, and destroys each `deadAnimalObj`. The comment above it already says the block destroys cages, so `cageArr` and `cageObj` match both the tag and the comment.

I'm keeping this to renames and not reworking anything else. For example, I'm not caching the `QuestUIListener` lookup in a field, and I'm not dropping the redundant length check before the `foreach`. Either of those would change when `FindWithTag` runs, or would mix behaviour edits into a naming pass. The locals are method-scoped, so the rename cannot affect other classes. `SendMessage` uses a string method name that stays as it is, so nothing reflective breaks. Other files are getting similar clarity renames in the same pass, such as the `gos1`–`gos5` fields in the radar and the dig-named fields in `PoolHandler`. I still need to check that none of them touch public members of this class.

There is no behaviour to pin down beyond "unchanged". What matters is that the project still compiles and that no leftover reference to `questManager` or `deadAnimalArr` remains in these methods. A useful check is to play through a quest completion and confirm the description panel shows and blinks, and that XP is still computed as 20 times `currentQuest + 1` before the increment. I'd also reach quest 11 and confirm the cages are destroyed, then reset quests and confirm the UI counts return to their defaults.